The scripted debug tests that add secondary servers to a cluster can only target hosts whose admin service listens on the port the add-server form uses by default. The tests fill in the host name, admin user name and password, but the port field is left at whatever the form shows. When a test secondary runs its admin service on a different port, the cluster tests cannot connect. We want every cluster and server test to take the admin port as an input and use it when adding a secondary, so tests work against non-default setups.

Today TestAddSecondaryServer takes host names, an admin user name and a password, and passes them to ServerListView.TestAddServer. That method opens the add-server form and calls the form's Test routine. Test sets serverAddress, adminUsername and adminPassword, then clicks through. Nothing sets serverPort, so every scripted add uses the form's default port. That default is probably the standard admin port, but I'd check what the control starts with. A secondary whose admin service listens anywhere else cannot be reached by any of these tests.

The port has to come in at the top of the test and travel down to the form, so I'm adding an int adminPort parameter. It goes right after hostNames in each test entry point: TestAddSecondaryServer, TestRemoveSecondaryServer, TestConsistency, TestAddNonWindowsUser, TestUserConsistency and TestSiteConsistency. It also goes on TestSiteCreation and AddSecondaryServer in the neighbouring files, and on ServerListView.TestAddServer and the dialog's Test method. In the dialog, the only new behaviour is assigning the port to serverPort.EditValue next to the other fields, before the GUI update and the Next/Add clicks. Putting the port in the same position everywhere keeps the call sites easy to check by eye.

I considered two other options. One was a shared field or setting holding the admin port, which would avoid touching every signature. The other was an optional parameter with a default. The test methods already take every connection detail as explicit arguments, and they are probably invoked through the [Test] attribute, which supplies arguments by position or name. A hidden setting would break that pattern and make a run depend on state set somewhere else. An optional trailing parameter would sit apart from the other admin credentials and could silently fall back to the wrong port. An explicit required argument makes every caller decide.

The methods only pass adminPort along. Several of them call each other conditionally: TestRemoveSecondaryServer adds a server first when the config has only one server, TestUserConsistency adds a user when it doesn't exist, and the site and user tests add a host only when ServerExists says it is missing. Each of those inner calls must forward the port, or the nested add would reach the wrong port only on the branch that adds. I'll go through every call to these methods, including TestConsistency's loop and the TestSiteCreation file. Since these are iterators, nothing runs until the RunInfo sequence is enumerated, so a wrong port shows up at run time, not when the sequence is built.

Other things that still need a look: whatever invokes these [Test] methods, such as a debug menu, a test runner that maps arguments by position, or saved argument lists. With a new parameter in second position, any of them would now fail or shift every later value by one. I also want to confirm that serverPort accepts an int through EditValue and that the form's validation on Next reads the port from that control.

A test should add a secondary whose admin service runs on a non-default port and confirm the add succeeds and the server appears in the config. It should also run TestRemoveSecondaryServer starting from a single-server config, so the nested add path is exercised with the same port.